The custom-column settings row in tb_07 (i99=1901) holds two values: s01 (the column headers and their visibility flags) and s02 (the danzdy1 caption). Whenever a screen seeds a missing default for one column, it wipes the other. On a first run the two defaults keep overwriting each other on every load. Seeding one value should leave the other column of that row alone.

Today, when s01 is empty, this file deletes every tb_07 row with i99=1901 and inserts a new row with only s01 set. Further down, when s02 is empty, it does the same thing but sets only s02. Each default therefore throws away whatever the other column held. On a fresh database the s02 seed erases the s01 default that was just written, and the next load rewrites s01 and drops s02. The two defaults keep replacing each other. The cause is using delete-plus-insert as an upsert on a row that is shared by two independent settings.

I'll check whether a 1901 row exists with dbSub.Exist and a count query. If it does, I update only the column being seeded; otherwise I insert a row with that column and i99. I prefer this over keeping the delete and inserting both columns, because an insert that carries both defaults would overwrite a user's stored value in the other column. It still inserts at most one row, so no duplicate appears. The same pattern is copied across many screens, so every seeding site needs the same treatment, along with the comments that claim the delete keeps a single row. A test should start with a row that has s02 set and s01 empty, load the screen, and expect s02 unchanged with s01 defaulted. It should also check that an empty table ends up with exactly one row that has both defaults.